The scripted test for the tutorial flow through episodes 101 and 102 into the farm waits longer than it needs to after the third battle and after the story taps. This makes the test slower than necessary. The test should run with shorter waits and still pass.

The test drives the game through a scripted Run sequence. It registers a player, fights a first battle, plays the episode, then fights three drags against スライム, ウィスプ and スライム. After that it waits 18 seconds, taps through the story three times, and waits 8 seconds before taking a screen capture. It then asserts that exactly three POST /ajax/tutorial/complete 200 responses appear, and per the comment the run ends in the farm at tutorial 201's first guide. The 18 and 8 second waits look padded. I can cut them to 14 and 6 so the whole run finishes sooner.

I'm leaving the earlier steps alone, including the 14-second registration wait and the 25-second wait after the first battle, and I'm only trimming the wait after the third battle and the final wait. The risk is that the battle or the closing transition isn't finished when the script taps or captures. So the existing assertion on three tutorial-complete posts, and the farm state at the end, still need to hold with the shorter timings. If they fail, the wait is too short and I should back it off rather than relax the assertions.